The spreadsheet cell automation provider claims to support every UI Automation pattern, and it reports itself as its own host provider. Screen readers and automation clients then get wrong answers or loop. The cell should expose only the value and grid-item patterns, and it should report its host correctly.

Right now XlsxFileViewCell.GetPatternProvider returns `this` whatever pattern ID is asked for. A client that asks for Invoke, Toggle, Scroll, Table and so on gets an object back. The client then casts it to an interface the cell does not implement, or acts as if the pattern were there. Apart from IRawElementProviderSimple, the cell's only pattern interfaces are IValueProvider and IGridItemProvider, so I'll return `this` only when patternId equals ValuePatternIdentifiers.Pattern.Id or GridItemPatternIdentifiers.Pattern.Id, and null otherwise. Null is the documented way to say "not supported". I need System.Windows.Automation for those identifier classes.

HostRawElementProvider also returns `this`. That points the cell at itself as its window host, which is probably what makes clients walk in circles. The cell is a fragment element with no HWND of its own, so it should return null. Tests should check three things: both supported IDs return the cell, an unrelated ID such as Invoke returns null, and HostRawElementProvider is null. GetPropertyValue and the fragment navigation probably need a separate look.